In the sensor selection dialog opened with a single data source but with source selection enabled, choosing the second entry in the source combo box crashes when the column list loads. Selecting it should instead do nothing harmful and keep the primary sensor columns showing.

The single-source constructor of SensorSelectionForm never assigns secondaryColumns, so it stays null. When the source combo box changes, the handler first handles the primary case, setting currentTo and calling LoadColumns(primaryColumns). If SelectedIndex is 1, it goes on to copy the secondary info fields and pass secondaryColumns to LoadColumns, and that method's foreach fails on null. The doc comment on the constructor even records this failure.

The smallest fix is to return early when index 1 is selected but secondaryColumns is null. The primary columns, and whatever state the primary branch set, then stay in place. That is better than hiding the second item or feeding LoadColumns an empty list, which would blank the grid. I also need to update the constructor comment to describe the new behaviour. A test should build the form with the single-source constructor, select index 1, and check that no exception is thrown and the primary columns stay listed.